In WorldDistrict, the places that spawn district visuals (the siege fence pieces, the banner, and the separation battlements) still apply explicit GameObject casts to the result of the world entity mapping service's Instantiate call. These casts are redundant noise. They are also inconsistent with how the service is meant to be used. The calls should read cleanly, and spawning behaviour must stay exactly the same.

In the fence-building branch, when nextHasFenceOnThisDirection holds, child1 and child2 each come from worldEntityMappingService.Instantiate with "WorldDistrict.Siege". When either is non-null, child3 is instantiated with "Banner". Further down, battlementGameObject comes from the same service with "WorldDistrict.Separation", just after AffinityName is registered on interpreterContext. Every one of these results is wrapped in a (GameObject) cast. Dropping the casts only compiles if Instantiate already returns GameObject. I'll check the service's signature. It is probably typed as GameObject now, which would make the casts pure redundancy. If it still returns object or UnityEngine.Object, dropping the casts would break the build, so I'd change the service rather than these call sites.

I'm limiting this to the cast removal. The null checks on child1 and child2 still guard creation of the banner. The LastInstanciedObjectAssetPath lookup and the assignment into battlementGameObjects[i] are unchanged. The self-assignment flagged by the nearby comment is a separate issue, and I won't fold it in here. Since the runtime type is identical, behaviour is unchanged, and the compiler is the main check. A sensible test would still confirm that a district with adjacent fences spawns both siege pieces and a banner, and that each battlement slot in battlementGameObjects is filled with a GameObject.